The copy tests spell out each list entry by hand: a file name, two tabs, then the folder. The list tests already have a private helper that builds the same layout from a full path. Two copies of the form's item layout can drift apart. I want one shared way for every form test to build an entry, so a layout change means editing one place.

Today CopyTests adds entries to form.CLB1 by joining a literal name such as "A-1.dwg" or "C-3.dwg" with vbTab & vbTab and Path.GetDirectoryName of the path that MakeFile returned. ListTests has a private Item(full) that does the same job from the full path, using Path.GetFileName and Path.GetDirectoryName. Because it is private, CopyTests cannot call it, so the layout is written out again there. The literal names also have to match the files by hand. The fix is to move Item into the FormTest base class as a Protected function, remove the private copy from ListTests, and call Item in CopyTests.

In AnEmptySingleFolderNameIsRefused and in the test with the found and missing drawings, the literal name already matches the file name (a.dxf, and C-3.dwg from "src\C-3.dwg"). For the variables drawing and found, I still need to check that their file names really are A-1.dwg. Otherwise Item would produce a different entry and those tests would change meaning. Any other test classes that build entries inline could switch too, but they still need a look. The tests' assertions stay as they are. They should pass exactly as before, which shows the helper builds the same string.